This tile-object view's load path calls its display element through single-letter members such as b(), B(), C() and A(). It is hard to tell which call hides the children, which activates the element, which looks up the items processor and which starts the content load. The view should read in the same descriptive terms the other dialogue views use, and its hide-until-loaded behaviour must not change.

Right now OnLoadComplete calls base.OnLoadComplete(), then b().C(false) and b().B(true), and fetches an IUnityTileObjectItemsProcessor through b().A<…>(false). It passes that processor a one-element array holding tileObjectItemComputed, subscribes OnViewLoadComplete to b().B().OnLoadComplete, and starts the load with b().B().A(Facade). OnViewLoadComplete unsubscribes and calls b().C(true). The quest, quest-list and marketplace views are moving to DisplayElement, SelectCompatibleManager, SetActiveInSelf, GetComponentInWindowGameObject, Content and Load. I map each opaque call to one of those: b() to DisplayElement, C(bool) to SelectCompatibleManager, B(bool) to SetActiveInSelf, B() to Content, A<T>(bool) to GetComponentInWindowGameObject<T>, A(Facade) to Load, and the processor's A(...) to SetTileObjectItemModels.

The risky part is that B is overloaded by argument count. Mixing up B(true) and B() would swap activation and content access. I keep the order exactly: hide the children, activate the element, hand over the item, subscribe, then load. Subscribing before loading still catches a load that finishes at once. Unsubscribing first in the handler still prevents a double call on reload. The rename of the items-processor method probably affects its implementers, and those still need a look. A test should check three things: the children stay hidden until Content reports completion, they are shown once afterwards, and the processor receives exactly the single computed item.